A particle with a long lifetime, stepped in small time steps, sits above the "completed" alive-time threshold for several updates before it is removed. Today it can be reported as died more than once. Each particle's death should be reported exactly once, so that listeners do not count duplicate deaths.

The cache step stores every particle that has a nonzero id from customData2.w into particleIdsToIndices. The death check then reports any particle whose aliveTimePercent is at or above kParticleLifetimeCompletedThreshold (99) and removes it from the map. The next update re-caches the same particle, because it is still alive and still has its id. So a particle that spends several frames between 99% and 100% is reported once per frame. A lifetime of 4 s stepped at 1/32 s gives one or two frames in that window. Waiting for an exact 100 is not an option, since the numeric delta update may never reach it.

My fix works in two places. The cache step skips particles already past the threshold. The death check also requires that the id is still in particleIdsToIndices. Together these make the report happen only on the first frame past the threshold. I also reword the constant's doc comment. The test sets main.startLifetime to 4, emits two particles, clears recorded.died, and steps 130 frames of 1/32 s. It should then see exactly ids 4 and 5, once each.